When shipping labels are printed from the label queue, the printer name saved on the label options page goes straight into the print job. If that name matches no installed printer, including the "NONE (User Select)" entry the options page stores when no printer is picked, printing fails or goes somewhere unexpected. Instead, the user should be asked which printer to use. If they cancel, nothing should print, the label position should stay where it was, and the queued items should stay queued.

At present, print_labels sets document.PrinterSettings.PrinterName whenever o.printer_name is non-empty, and then calls document.Print(). A name like "NONE (User Select)" is not empty, so it is used as a real printer name. The options page writes exactly that name when the user chooses no printer, so any name that is not an installed printer should lead to a choice rather than a failed print. I'll check the name against PrinterSettings.InstalledPrinters and set it only on an exact match. Otherwise I show a PrintDialog bound to the document. That is better than special-casing the "NONE" string, because it also covers an empty name and a printer that has since been uninstalled. Checking only for an empty name, as the current code does, would miss all of these. Cancelling returns false, which the doc comment should now mention. I do the check inside the existing try, so errors from reading the printer list are logged like other print errors. The label editing still runs before this, and the caller probably only moves the position and clears the queue when the result is true, which I should confirm. The test should set printer_name to "NONE (User Select)" and cancel the Print dialog. It should then assert that the position and queue count are unchanged. It should then pick the "Labels" printer, press OK, and check that the position advanced and the label printed. The options dialog test helper also has to skip hidden forms, since a disposed PrintDialog may leave one around.